The Lua script service creates a Lua environment but never runs any script, so the main Lua script never loads. The C# side also has no way to reach the Lua game facade or its proxies. Starting the service should load the main script from a folder the host chooses and make the facade and combat proxy available to C#. Shutting down should clear those references.

Right now Initialize only constructs a LuaEnv and returns true. A TODO notes that MainScript still has to be run; the generated register takes care of wraps and bridges for every LuaEnv. Because of that, nothing on the Lua side ever executes, and GameFacadeService never receives a Facade. I'm adding a host-settable script directory, defaulting to ".". I'll put its "?.lua" pattern at the front of package.path so that require finds sibling modules, then DoFile the main script directly from that directory. I'm not adding a custom loader because the path approach is simpler and behaves the same way under tests that point at a temp folder.

After the script runs, I'll read the global GameFacade as an IGameFacade and cache the CombatProxy as an ICombatProxy. The retrieveProxy lookup can return nil, so the null-conditional before Cast matters. Shutdown has to null both references before Dispose; otherwise C# keeps bridges into a dead environment. Tests should pin down a few things: a script in a temp root can require a module next to it, C# calls reach Lua proxies through the generated bridge types, and Initialize followed by Shutdown can run repeatedly.